The service program builds its dependency-injection container inside a private method and hands back a finished provider. Tests and a separate web host therefore cannot reuse the same registrations, adjust them, or check them. Make the program's registrations, and its wait-for-database calculation, reachable from other assemblies in the solution, so that they are not duplicated and can be tested.

Today the private GetServiceProvider reads bnContrl.ini and registers everything, including AddAlvedorWebCollection. It then calls BuildServiceProvider itself, so Main receives a sealed container. A test that wants to swap the Alvedor context for SQLite, override IConfiguration, or substitute recording fakes for job services has nothing it can change. The same goes for a web host that wants to copy the descriptors into its own collection. I could add a second method that only builds the collection, but that leaves two entry points doing the same work. Instead I rename the method to GetServiceCollection, return the IServiceCollection unbuilt, and let Main call BuildServiceProvider itself. Main's behaviour stays the same.

Both GetServiceCollection and GetWaitForDbTries become internal rather than public, so access stays limited. The test project probably needs InternalsVisibleTo, and I still need to check that. Tests should cover a few points. The collection should build from a temporary PathBnWin folder containing bnContrl.ini. The WartungV2 flag from the ini should reach the registrations. Calling Replace on the returned collection should actually override the services, for example the Alvedor context being resolvable against SQLite.